The army details panel in battle reports does not fold or unfold properly. Opening it does not grow the panel to fit its content, and the fold animation can stall without ever reaching fully open or fully closed. The panel should animate smoothly to its content's real height when opened and collapse completely to zero when closed.

At setup, _targetSize is set to 0, the separator spacing and blocks are added, and it is never updated afterwards. The per-frame step in the fold animation is _targetSize / 5. With a target of 0 that step is 0, so the height never moves. Even with a real target, integer division gives a step of 0 for any target below 5. The stop checks are strict (num < 0, num > _targetSize), so landing exactly on the limit does not end the animation. To fix this, I measure the content after AddBlocks, using NGUIMath.CalculateRelativeWidgetBounds on ContentTransform and taking its size.y as the target height.

I don't want the animation's finish to depend on that measurement being large. So the step becomes Mathf.Max(1, _targetSize / 5), and the comparisons become <= 0 and >= _targetSize. That way every fold ends, even when the content is tiny or empty; a target of 0 then clamps right away. The comment about the step being 0 no longer holds, so I rewrite it. A test should show that the panel ends up exactly at the measured height when opening and exactly at 0 when closing, and that _collapsing turns false in both cases, including a target smaller than 5.